The XML doc comments on the local-mode handlers (estacionamiento create and delete, permission toggle) cite internal requirement/DoD tags such as "Req 103.2.2 DoD". Those references mean nothing to a reader of the code and go stale. The comments should describe only what each handler does.

Three private handlers in this partial class carry summaries that mix a real description with a tracking tag. HandleLocalEstacionamientoCreateAsync has a separate "Req 103.2.2 DoD." line. HandleLocalEstacionamientoDeleteAsync ends with "Req 103.9 DoD (anulación offline)". HandleLocalPermisoToggleAsync ends with "Req prueba-usuarios DoD." These are planning labels, not documentation. Similar Etapa/Fase/Issue tags are being dropped from comments elsewhere in the codebase, so the same pass applies here.

For create, I drop the whole tag line and keep the sentence about POST from the mobile kiosk. For delete, the parenthetical "anulación offline" is useful context, so I keep it and attach it directly to the description. For the toggle, I keep only "Toggle permiso granular local." Nothing about behaviour or signatures changes, so there is nothing for a test to pin down beyond the build still succeeding. Other "Req … DoD" mentions in the same class are probably worth a search in the same sweep.